The maintenance-status check and the log upload each call a fixed web address written into the code. That makes it impossible to aim them at a different server, for example a staging one, or to test them against a local stub. Both endpoints should be overridable while keeping today's addresses as defaults.

Right now the maintenance check calls GetStringAsync with a hard-coded string literal and reports true only when the body is exactly "1". The log upload calls PostAsJsonAsync with another literal. Because the URLs are baked into the call sites, the only way to reach a different environment is to edit and rebuild. Tests can only hit the real service or fail, and any failure already collapses into false or the catch path.

I'll move each address into a public static string field on the class, next to the existing static players, and initialise each to the current value so default behaviour doesn't change. I could pass the URL as a method parameter instead, but that would change every caller, probably in other files. A settable field keeps the call sites intact and lets startup code or a test assign it once. I'm not adding an injectable HttpClient, because both methods create their own client inside a using block, and replacing that is a larger redesign.

Edge cases: if someone sets a field to null or to a malformed URL, the request throws. That exception still ends in the existing catch, so the maintenance check should still return false. Tests should point MaintenanceAddress at a stub and pin several cases: a body of "1" gives true, "0" or whitespace-padded text gives false, and an unreachable host gives false. They should also confirm that the log post goes to LogAddress. Other configuration or startup code that sets these values probably needs a look.